The picking method on the text-output class and on the table-drawing class is called `GetPointList`, yet it returns a single `Point` picked by the user. The misleading name makes callers and tests harder to read. The method should be named for what it actually returns.

In the text-output class, `GetPointList(string mes)` takes a prompt message, gets a `Picker` from `_DrawingHandler` and returns one `Point`. The run path calls it once for the start point, which is used alone by `DrawTextSimple`. When scaling is on, it also calls it for the width point, and both go to `DrawText`. Another class in the same namespace has a parameterless `GetPointList()` that also returns one `Point` for `DrawInDrawing`. "List" suggests a collection, which is wrong in both places. I want `GetPoint` in both classes so the two stay consistent. I am not keeping an alias under the old name, because that would leave the confusion in place.

Because the methods are public, every caller has to move with them. That means the calls inside each class, plus the test that sets `STANDIN_PICKS` to "0 50" and assigns `to.GetPoint("")` to `BeginPoint`. Anything else outside that refers to `GetPointList` probably needs a search before I finish. Behaviour does not change, so the existing test passing after the rename is enough to confirm it.